The NPC racer code is hard to read in several places. A lateral-correction value is called `yyy`. A raycast origin is called `dir` though it is a point. The second result of the ranking call is stored in a variable named as if it were an error code. Every skill-bonus line is full of casts that add nothing, and one branch computes a value it never uses. I want these spots tidied so that each name says what the thing is. Race behaviour, AI speed scaling and skill values must stay exactly as they are.

Several spots in the NPC class make the logic harder to follow than it should be. In the curve-following correction, `yyy` holds twice the clamped height difference, limited to -60..60. That value scales `cp.GetRightDir()` to nudge `mFixMoveDelta` sideways, so it is really a side push. In the form-change effect, `dir` is built from `mBodyTransform.position + mMoveDirection` with y raised by 1. It is then used as the origin of a downward raycast of length 10 against layer mask 1024, which decides whether `mJumpSpeed` becomes 8. The name suggests a direction, but the value is a start point. I will rename these two to `sidePush` and `rayStart`. The arithmetic stays untouched.

The skill block repeats the same expression for seven skills: `pParam_init * Math.Pow((double)(1 + pParam_inc), (double)(pLvl - 1u))`. `Math.Pow` already takes doubles, and both the float sum and the uint difference convert to double implicitly. The explicit casts are noise, and dropping them gives the same value. The outer `(float)` cast has to stay, because the product is a double assigned to a float field. The `pLvl >= 1u` guard before each call matters. It keeps `pLvl - 1u` from wrapping around as an unsigned value, so I leave every guard exactly as it is. I considered factoring the seven near-identical blocks into a helper. I am holding off, because this pass is about naming and clutter, not restructuring, and a helper would widen what needs re-checking.

In the max-speed rescale, `CalculateRanking` is called twice with an out parameter named `nCallFuncError`. The second out value looks like a count rather than an error, probably the total number of racers ranked. It is overwritten by the second call, and the method never reads it. `allCnt` describes it better. I still need to confirm what `CalculateRanking` actually writes there, so the name does not mislead in a new way. Further down, in the branch where `myGunDPS >= pBetterDPS`, `difDps` is computed and never used. `myBetterValue` is set to 0 and then immediately to 1.1. I will remove `difDps` and initialise `myBetterValue` to 1.1 directly. Computing `difDps` was a plain subtraction and int cast with no side effects, so removing it changes nothing. If anything else in that branch referenced `difDps`, the compiler will say so.

The same cleanup runs in the neighbouring game logic and race menu code: misleading local names such as a probation page called `uipPageFinish`, and redundant casts on award counts. I should check that the mission config award fields are already `uint`, so that dropping those casts keeps the types consistent. Keeping all of this as one pass makes it easy to review as behaviour-neutral.

Edge cases are mostly about preserving exact numeric results. The implicit float-to-double widening in `Pow` matches the explicit cast bit for bit. The unsigned subtraction is unchanged and still guarded. The raycast arguments and the lerp expression are identical apart from the names.

A test should pin down the skill formula. With init 2, inc 0.1 and level 3, the value should be about 2.42, as the existing comment says. Level 1 should yield exactly init, and level 0 should leave the value at 0. It would also be worth checking that the form-change hop still sets a jump speed of 8 only when ground is found below the offset point. Beyond that, the AI rescale should pick the same `myBetterValue` of 1.1 in the better-DPS branch.